The guest class sits in the global namespace while everything around it lives under the project's namespace. Every guest state therefore has to spell the type out with a global qualifier, which is noisy and easy to get wrong when writing new states. Guest should belong to the project namespace so state code can just say Guest.

Right now RestingOnSunbedState declares its `_guest` field, `Perform`, `LayedDown`, `StandUp` and `ChooseChair` with `global::Guest`. The qualifier is needed because the file's namespace, PoolPartyPanic.Assets.Scripts.Guest.State.States, contains a segment called Guest. A bare `Guest` would resolve to that namespace, not to the class in the global namespace. Once the Guest class moves into PoolPartyPanic.Assets.Scripts.Guest, name lookup from anywhere under that namespace finds the class first. The plain name then works, so I drop the qualifier here and in the other states: OnfireState, OffFireState, SwimmingState and UseSlideState. I also use the plain name in IGuestState's `Perform(Guest guest)` signature. A using alias in each file would also silence the clash, but it keeps the class out of place and needs repeating in every new file.

Nothing changes in behaviour: same guest instance, same `Equals` checks in `LayedDown` and `StandUp`. I still need to check code outside the Guest namespace that refers to the class. It will probably need a using directive or a qualified name. I also want to confirm that the Unity script asset still matches its class name, so existing scene and prefab references keep working. The main test is that the project compiles. After that, a guest should still go through the sunbed cycle of lying down and standing up.